When the player runs out of rockets in the forest, the rocket pickup never comes back, even though barriers still stand that only rockets can clear. The level becomes impossible to finish. The restock should happen once rockets are used up.

When the rocket count hits 0 during firing, the code sets myplayer.weapon[current_weapon] to -1 to mark rockets as used up and switches to weapon 0. The forest restock in map_restore only fires when weapon[1]==0, though. Once rockets are spent, that slot holds -1, so the condition is never true and the player can end up stuck behind barriers. The comment at the firing site even notes that the restock checks for 0, which is the mismatch. I'd rather make the restock test for -1 than stop writing -1. The -1 marker probably tells "used up" apart from "never picked up", and other code may rely on that. The rest of the condition stays as it is: barriers still standing (count_sprite(4)>0) and no pickup already on the map (count_sprite(10)==0). I'll update both comments to match.

Edge case: a player who never picked up rockets has 0 in the slot. That player no longer triggers a restock, which seems correct. Another file also changes at the same time: its INFORMATION switch moves outside a block, and the desert moreinfo value changes to 1. A test should cover this: in the forest, fire the last rocket, then call map_restore with barriers present. A rocket pickup should appear exactly once, and it should not appear again while one is already on the map.